The sample or smoke-test program exercises fleet districts but says nothing about vehicle contacts or service inspections. Nobody can see from a run whether linking a contact to a vehicle, recording an inspection, and then loading both back by asset actually works end to end. Extend the program to cover that round trip and print what comes back.

Right now the program checks loading districts, prints each one with its code and description, and tries adding NORTH a second time, printing what that returns. Nothing touches the asset-to-contact link or inspection records. I want a self-contained block that creates its own data so it doesn't depend on what already exists: an Asset with a fixed AssetType of 37, a Contact named "Pat Driver", a VehicleContact linking the two, and a ServiceInspection for that asset dated 2024-05-01 with description "Brakes". Each Add and collection Load goes through the existing Check helper so a failure there is reported in the same way as the district load. I wrap it in braces to keep its locals scoped apart from the district code above. I use fully qualified names for the Welririx types, probably because the namespaces aren't all imported and Asset or Contact could clash with other names.

The read-back part matters most. Filtering the contact collection and the inspection collection by asset.AssetKey shows that the keys were assigned on Add and that filtering works. The link's Contact probably comes back holding only its key, so I call LoadByKey before printing the name. The output should show exactly one contact, Pat Driver, and one inspection, 2024-05-01 Brakes. Running it repeatedly adds new assets each time, which is fine because every filter uses the fresh key.